Some shared components have been renamed from the Goe prefix to the Briteren prefix, but the pet change screen still refers to them by their old names. These are the input manager that raises touch move and flick events and the NPC remove icon. The screen needs to use the new names. Otherwise it fails to build against the renamed classes, and the project cannot compile.

GoePetChange subscribes to the input manager's inputTouchMoveDeltaEvent and inputTouchFlickEvent in OnEnable and unsubscribes in OnDisable. When it builds the remove icon, it also fetches that icon's remove-icon component and wires SetIconDown to "SceneTap" and SetIconClick to "RemoveClick". All three references use the old GoeInputManager and GoeNPCRemoveIcon names. Those types are now called BriterenInputManager and BriterenNPCRemoveIcon. Other screens that hold the same input manager references, such as GoeItemEquipChange, GoeRecipeList and GoeTicketCampainPopUp, are being moved to the new names in the same way. I will rename only the referenced types. The class itself stays GoePetChange, like those other screens, and the event handlers and the message names passed to the icon stay the same.

Keeping a Goe alias or a wrapper type is possible, but it would leave two names for one thing. A straight rename of the call sites is easier to follow. One thing to watch is that the remove icon prefab actually carries the renamed component, because GetComponent returns null otherwise and the next call fails. The first check is that the project compiles. After that, a test should confirm that drag and flick still scroll the pet list, that disabling the screen stops it from reacting to input, and that tapping the remove icon still reaches RemoveClick.